Once the workflow code is built against the individual import ("Indi") automation extender interfaces, so that PEA extenders can hand imported tray documents on to it, this file probably stops compiling because the names EventTopics and RealTimeTracing become ambiguous. It should build again with the show-message publication and subscription behaving exactly as before.

This class publishes ShowMessageEvent under EventTopics.ShowMessage. It also subscribes to that same topic with ThreadOption.UserInterface, so that MessageManager.Show runs on the UI thread. Both attributes use the bare name EventTopics, and RealTimeTracing is reached through the using of Torderel.Framework.Diagnostics. With the Indi interface types now in reach, I expect a second EventTopics and a second RealTimeTracing to become visible through the existing usings. Then the compiler can no longer pick one. I still need to confirm which imported namespaces bring in the clashing names.

The narrowest fix is to name the types I mean, rather than drop or reorder usings that other code in the file may rely on. For the topic I write Interface.EventTopics, which, from inside PeldeRel.Pea.Client.DocTray.Base.Workflow, probably resolves to the DocTray base interface's EventTopics. That keeps the publisher and subscriber on the same topic string, which matters: if they drifted apart, messages would silently stop showing. For tracing I add a using alias that pins RealTimeTracing to Torderel.Framework.Diagnostics.RealTimeTracing, so existing call sites stay untouched. At least one other file needs the same alias. A test should check that raising ShowMessageEvent still reaches OnShowMessage, and through it MessageManager.Show.